The operational-unit "assigned users" page no longer builds against the current shared libraries. It still imports the old `Jalrevik.Common.WebControls.ObneDex` namespace. It still uses the culture values `Cultures.Spanish_SPAIN` and `Cultures.English_UNITEDSTATES`, while other pages use different spellings such as `es_Mx`, `en_Us`, `International` or `INVARIANT`. I want the page to compile again. It should still pick Spanish when the session language is "Spanish" and English otherwise, and still read the selected operational unit from the session, so it matches the rest of the user-manager site.

In its pre-render step, the page reads `Session["Lng"]` and sets `m_eCulture` to `Cultures.Spanish_SPAIN` when the value is "Spanish". Otherwise it uses `Cultures.English_UNITEDSTATES`, and it does the same when the session key is null. It then calls `CultureHelper.TranslatePage`. In `Page_Load` it builds an `OperationalUnits` collection, replaces it with `Session["__EntitiesUo"]` when that is present, and takes `UoId` from element 0. The culture member names and the `ObneDex` sub-namespace import no longer match what the other pages being updated alongside it use, so this page has to follow the same conventions to compile.

I'll switch the import to `Jalrevik.Common.WebControls`, which is where the sibling pages now get `ObneDex`. Both branches will map to `Cultures.Spanish` and `Cultures.English`, which are the names the other pages in this set now use. The decision logic stays the same: only the exact string "Spanish" selects Spanish, and both a missing session value and any other value fall back to English. The bare `OperationalUnits` name needs care. With the imports as they will be, it probably no longer resolves cleanly, most likely because the name is ambiguous or not imported. Rather than add another `using` that could bring new clashes, as happens with `Engine` on other pages, I'll write the full name `JALREVIK.BPMSuite.Common.Entities.UserManagerOperationalUnit.OperationalUnits` for the local variable, its construction and the session cast.

Other pages still using `UserManager.*` entity namespaces or old culture names probably need the same treatment, and that needs a check across the project. To verify, the project has to build. With `Lng` set to "Spanish" the page should translate to Spanish, and with it unset or set to anything else it should show English. The session `__EntitiesUo` object should still cast without an `InvalidCastException`, so `UoId` is still read from the first element.